Per-project database access is meant to be serialised by one lock object per project, but the lock map is not synchronised. Two threads that touch a new project at the same moment can each store a different lock object and then run database work side by side. Unguarded concurrent reads and writes on the map can also fail outright. Every thread working on a given project must end up using the same lock, so opening, creating and deleting that project's SQLite database are truly exclusive.

Today `CheckHasLock` tests `LockMap.ContainsKey(projectId)` and stores a new object if the key is missing. Each caller then does `lock (LockMap[projectId])`. None of this is guarded, and the doc comment on `CheckHasLock` admits it. Two threads can both see the key missing, and each can write its own object. One thread may then lock an object the map no longer holds, so the two do not exclude each other. Beyond that, a plain dictionary read while another thread inserts is not supported and can throw or corrupt the map. So the indexer read inside every `lock (...)` expression also has to be protected.

I'll take a monitor on `LockMap` itself for both steps. `CheckHasLock` does its check-and-insert under `lock (LockMap)`. A new static helper, `GetLock`, reads the entry under the same lock and returns the object. The caller then locks that object outside the map lock. That way the map lock is held only briefly and is never held during database work. The returned object stays valid afterwards because, as far as these methods go, entries are only ever added. Switching `LockMap` to a concurrent dictionary with get-or-add would also work. But it changes the field's declared type, which other code probably depends on. Locking the existing map keeps the fix local.

Every method here that locks per project moves to `GetLock`, and I rewrite the doc comment to describe the new behaviour. The class in `CoreLibrary.Data` has the same unsynchronised `CheckHasLock`, so it gets the same treatment. A test should start many threads on an unseen project id at the same time and assert that they all receive the identical lock object. It should also check that concurrent create and delete calls for one project never overlap.